The example scene setup repeats the same wiring for every enemy that should stay peaceful until its conversation ends. The boss "Abomination" and the skinny troll each get their own copy of the invulnerable Health, the disabled DamageOnTouch, the inactive AIBrain and the EnemyActiveAfterConversation references. The skill pickup loop also looks up the same three skill canvas groups again for every pickup. This makes the setup code long and easy to get out of step, so the next enemy added would likely miss a step. The aim is leaner setup code with the scene behaving exactly as it does now.

Right now the boss section of this setup adds four components to "Abomination" one after another. It makes Health invulnerable, turns DamageOnTouch off and sets the AIBrain's BrainActive to false. It then adds EnemyActiveAfterConversation and points its EnemyHealth, EnemyDamageOnTouch and EnemyBrain at those three components. The troll setup in the other file does the same thing, with other lines in between. The troll also adds its own tweaks, among them health values, walk speed and a brain target.

I want one place that defines what a peaceful enemy is. I'll add a static helper next to the existing Zone and Actions helpers. It takes the enemy GameObject, adds and sets up the four components, and returns the EnemyActiveAfterConversation. I return that component and nothing else because it already holds references to the health, touch and brain. Callers like the troll can take health or brain from it and keep configuring them, so the helper needs no tuple or out parameters. The boss call then shrinks to Peaceful(boss), and the EnemiesKillCounter setup after it stays as it is.

Component order matters somewhat. Before, the troll set its health values and walk speed before adding DamageOnTouch and the brain, and added EnemyActiveAfterConversation near the end. With the helper, all four components go on first and the troll's changes come after. Those are plain field assignments, so the new order probably changes nothing at runtime. Still, I should check that no Awake or Initialization on these Corgi components reads values the troll sets later in the same frame.

The skill pickups are a separate small fix. Each pass of the loop calls FindAny for Skill03, Skill04 and Skill06. The results are the same every time, so I'll look them up once before the loop into three locals and assign those. This only helps if FindAny gives the same object on each call, which it should for a fixed scene hierarchy. One difference: the lookups now run even if SkillPickups is empty. They would fail the same way they did inside the loop if those objects were missing, so that needs a quick check.

To test it, I'd load the level and confirm the boss starts invulnerable and harmless, with its brain off. Ending the conversation should turn on damage, the brain and vulnerability, just as before. The troll needs the same check, plus its 30 health, walk speed and alert animation. Every skill pickup should reference the same three CanvasGroups as before.